Several source files in the Outlook VSTO add-in carry using directives that nothing references anymore. They clutter the headers, add noise to reviews, and make real dependencies harder to see. The goal is to drop the dead imports and keep the build and behaviour unchanged.

This file imports Cytefen.Connect.Common.Common, the SharePoint.Controller and UserManagement.ViewModel namespaces of the add-in, ViewModel.UIEventArgs, and WpfControls.UserControls. I believe none of their types are used in the body. I still need to confirm that no extension method or attribute resolves only through one of them, because unused-import analysis can miss those. The remaining imports stay: AddinExpress.OL, Context, Controllers, Resources, the add-in ViewModel, Telerik, and the PropertyChangedEventArgs alias. The alias settles an ambiguity, so it must not go.

I am cleaning several files the same way. I take out unused imports and do not reorganise or sort the rest, which keeps the change easy to review. In other files, dropping namespaces can bring an alias such as Tools into question. There, the remaining alias has to point at the namespace the code really uses, so that no name becomes ambiguous. No behaviour changes, so the check is that the solution compiles with no new warnings and the existing tests pass.